Percentage validation shows the wrong error message. Input that overflows is reported with the format message, while numeric but inexact input is reported with the overflow message. Each case should get the message that fits it, so users can see why their entry was rejected.

Right now, when parsing throws OverflowException, the catch block swaps in an empty FormatterField, and validation goes on as if the text were unreadable. That empty field probably isn't numeric, so the user ends up with InvalidPercentageFormatMessage. Then, when the field is numeric but the value is inexact, the code sets InvalidPercentageOverflowMessage. The comment there even admits the choice is the reverse of what the names suggest. So the two messages are simply swapped.

I'll make the catch block set the overflow message itself and return false right away, instead of building a placeholder field and letting later checks choose. That ties the message to the real cause and skips the numeric checks, which make no sense for a value that failed to parse. The numeric-but-inexact branch will use the format message. I still need to check what the non-numeric else branch sets, since it may now share its message with the inexact case. Tests should check that an overflowing input returns false with the overflow text, and that numeric inexact input returns the format text.